The video panel's controller carries bookkeeping it doesn't need. It copies the media length into its own field every frame, also resets and refills that copy from the playing and stopped callbacks, and subscribes to player position changes only to do nothing with them. The result is three places that can drift apart for one number, plus per-frame work and an event subscription with no effect. I want the elapsed / total time label to take the total straight from the media player when the time changes, and the controller to drop the redundant state and the no-op position handling. What the user sees should not change.

Right now VideoController keeps a private _mediaLength. Update assigns it from _mediaPlayer.Length every frame. OnPlayerPlaying fills it in when it is zero, and OnPlayerStopped sets it back to zero. SetPlayerTime formats the played time against that cached value. Since Update overwrites the field every frame anyway, the reset and fill in the callbacks add nothing. The cache is just a one-frame-old copy of something the player can already tell me. The class also implements IPlayerPositionChangedListener, adds and removes OnPlayerPositionChanged in AddListeners and RemoveListeners, and leaves that handler empty.

The simplest fix is for SetPlayerTime to read _mediaPlayer.Length when it builds the text. Then I can remove the field, the Update override, the length handling in OnPlayerPlaying and OnPlayerStopped, and the position listener with its interface. I could instead keep the cache and only refresh it in OnPlayerPlaying. But that brings back exactly the kind of stale-value risk the per-frame copy was papering over. Reading the length on each time-changed event is cheaper than every frame, and it is always current.

One edge case is the period before the media reports its length. Length may be zero then, so the label probably shows a zero total until the player knows better. That matches what the cached path would have shown, because it was refreshed from the same property. After a stop and a new play, the total should follow the new media without any reset on my side. Update and OnPlayerPositionChanged are public virtual, so I still need to check whether any subclass overrides them or anything else calls them before I delete them. Otherwise a derived class would fail to compile. The same goes for any code that relies on VideoController being an IPlayerPositionChangedListener.

A test should play a video and check that the label reads played time over the player's reported length. It should then stop and play a different video and check that the total matches the new media, not the old one. It should also confirm that the panel still subscribes and unsubscribes cleanly, with only the media and time-changed listeners attached.